When revived items are rebuilt from saved data or from a server message, the code that picks between the comb and merchant info types casts the first branch to the base type by hand. That cast is noise. The cleanup should drop it without changing behaviour, and the project should still build.

There are two places that build a per-stage dictionary of reviving items: one reading fields like "End", "Done" and "Type" from a table, and one iterating `stage.Value.Items`. In both, a conditional chooses between `new CombRevivingInfo(...)` and `new MerchantRevivingInfo(...)`. The first branch is cast to `RevivingItemInfoBase` because the two derived types have no conversion between them, so the conditional has no natural type. Older C# rules rejected it without the cast.

The result is assigned straight into `infos[...]`. The indexer's value type is probably `RevivingItemInfoBase`, which means a target-typed conditional can take its type from the assignment. That lets me drop the cast and keep the same dispatch on `RevivingItemType.CombRevivingInfo`. This only compiles if the language version allows target-typed conditionals (C# 9 or later). I still need to confirm the project's language setting and that `infos` is really typed on the base class. If it is typed on one derived type, the build will fail rather than silently change meaning. A test should check that both load paths still produce a `CombRevivingInfo` for the comb type and a `MerchantRevivingInfo` otherwise, with end and done values carried over.